In the assign-properties code, two spots cast values to the type they already have: the active foil is cast to BFoil, and a child's parent is cast to IBaseObject. These casts are noise and may raise compiler or analyzer warnings. Clean them up without changing behaviour.

When the target type is ChooseTargetType.ActiveFoil, the code takes Application.ActiveFoil through an "as BFoil" cast before passing it to AddBaseObjectsFromFoil. Later, when it checks whether a selected child's parent is also selected, it takes child.Parent through an "as IBaseObject" cast. Both casts are probably redundant, because the properties most likely already return BFoil and IBaseObject. I should confirm that on Application.ActiveFoil and on the Parent member before dropping the casts. If either property returns a wider type, removing the "as" breaks compilation. It would not quietly change behaviour.

When a property already has the target type, "as" returns the same reference, including null. So the null check on parent and the GetType comparison against parentType keep behaving exactly as they do now. I prefer removing each cast over replacing it with a hard cast, since a hard cast would be just as pointless. No new tests are needed. The existing assign-properties tests should still pass, including the case where the parent is null.